The save-data migration that turns a creature's old "actions" bit field into "StandardActions", "MoveActions" and "flags" wraps values that are already integers in explicit int casts. This clutters code that is already hard to read. The casts should go, and the stored values and behaviour must stay exactly the same.

The migration reads actionsFlags. It sets data["StandardActions"] to 1 when bit 0 is set and MCAMove is clear. It sets data["MoveActions"] to 1 when AFMove is set. It gathers the old attack, lane-change and newly-damaged bits into actionExtraFlags and stores that under "flags". Only then does it remove "actions", so a failure partway leaves the creature unchanged. Each store wraps its value in (int). For the literal 1 the cast does nothing, because the literal is already an int. I am dropping those casts and leaving every condition and the ordering around data.Remove("actions") exactly as they are.

The one value that needs care is actionExtraFlags. Removing its cast is harmless only if the variable is declared as int. I expect it is, given how it is ORed with SPPNewlyDamaged, but I still need to check its declaration. If it were uint, long or an enum, the boxed value stored in data would change type, and whatever reads "flags" back with a typed cast could fail. A test should migrate a creature with "actions" values such as 1, 4097 and one carrying the newly-damaged bit. It should then assert that the stored values and their runtime types are still int.